The downloader has three failure modes. If the server-information request fails while a partial file exists, the download thread dies without reporting that the download finished or failed, so callers wait forever. Resuming a partial file larger than about 2 GB breaks, because the resume offset is stored in a 32-bit integer. And if the server stops sending data mid-transfer, the wait loop spins indefinitely with no error. Any of these failures should be reported as an error for that attempt, large files should resume from the correct offset, and a stalled transfer should end with an error.

When a partially downloaded file exists, the thread reads its local size and time, then calls GetHttpFileSizeAndTime synchronously against downloadUrl. The comment there already admits the problem: if that HEAD request throws, nothing catches it, the thread ends, and DownloadFinishEvent never fires. To a caller, an unreachable server during resume looks the same as a download that never finishes.

The fix is to catch the exception and store it in _downloadError, the field the rest of the method already uses to signal failure. The server-time and size comparisons should be skipped when that happens, since serverFileTime and serverFileSize would be meaningless. I'll initialise them to DateTime.MinValue and 0 so the compiler is satisfied. An empty first branch keyed on _downloadError keeps the existing if/else-if chain intact instead of nesting it. The actual GET must also not start when an error is already recorded, so the download guard becomes !_hasDownloadCompleted && _downloadError == null. I'd rather route the failure through _downloadError than raise the finish event directly from the catch, because the code after the wait loop presumably already reports errors that way. The new comment says the attempt is retried, and I still need to confirm that the surrounding loop really retries when _downloadError is set.

The second problem is integer width. resumeSize is an int, and it is filled from a long with a (int) cast, so any partial file over int.MaxValue bytes wraps to a wrong or negative offset. resumeSize, the cast, the AddRange argument and totalReadBytes all need to become long. HttpWebRequest.AddRange has a long overload, so passing resumeSize directly works. I need to check that the progress calculation inside the read callback still compiles and divides in floating point once totalReadBytes is a long.

The third problem is the wait loop. It busy-waits on _hasDownloadCompleted and _downloadError, and only the async read chain sets those. If the connection stays open but no bytes arrive, neither flag changes and the thread spins forever. request.Timeout does not cover this, because it governs GetResponse and not asynchronous BeginRead calls. So I'll watch for progress inside the loop: remember the last _downloadProgress value and the Environment.TickCount when it last changed. If it hasn't moved for longer than request.Timeout, call request.Abort(). The abort should make the pending read complete with an exception, and the callback then records that exception in _downloadError, which ends the loop the normal way. I reset the tick after aborting so Abort isn't called repeatedly while the callback catches up. I'm deliberately not adding a sleep or changing how DownloadingEvent is raised. That is a separate concern.

For edge cases: Environment.TickCount wraps, but taking the difference of two ints stays correct under unchecked arithmetic, which is probably the project default. If request.Timeout is Infinite (-1), the elapsed difference is always greater, and the request would abort almost at once. I need to check what Timeout is set to before this runs. The float comparison on _downloadProgress is exact, which is fine here because any change at all counts as progress.

Tests should cover four things. A failing HEAD during resume should leave _downloadError set and still reach the finish event. A partial file whose size is above int.MaxValue should produce a Range header starting at the exact long offset. A server that stalls mid-body should end the loop with an error after roughly the timeout. And a normal resume should still append from the right position.